The scene persistence tests write and read scene files by calling the low-level persistence routines directly. So they never exercise the path the Designer actually uses: a scene is handed to its scene user, saved through that user, and later loaded back through it. A regression in that path, including how it handles a damaged file, would go unnoticed. The tests should save, reload and reject truncated scenes the way the Designer does, while still checking that a saved scene reads back identically in the Presenter's folder.

Right now `SaveScene` creates its own `ProjectFile`, builds a scene with two axes and a binding from a's X to b's, and writes it with `Persistence.WriteScene` straight into a `FileStream`, returning the path. The round-trip test reads that path back with `SceneReader.Read`, a static method that calls `Persistence.ReadArchive`. The truncated test takes the file's bytes, wraps all but the last 20 in a `MemoryStream`, and expects `ReadArchive` to throw a `ZipException` mentioning "central directory". None of this touches `DesignerSceneUser`, which is what the Designer goes through, so the tests prove the archive format works but not that the Designer's save and load do.

I want `SaveScene` to do what the Designer does: have a `DesignerSceneUser` take the scene in with `IngestScene` under the target URI, then call `SaveDesignerScene` with the scene's handle, the URI and the project's `UriManager`, and release the handle afterwards. Because the later load also needs the same `UriManager`, the caller should own the `ProjectFile` and pass it in, and the helper should return a `Uri` rather than a string. Before saving I also start `TestMachine`. The Designer path probably depends on it where the raw writer did not, though I still need to confirm that. The axis-only scene still avoids counting as nodes, as its comment says.

For the in-domain check I load through `LoadScene` on a fresh user and check the values on the returned handle's `Scene`, then release it. That means the value extraction has to work on a scene object, not a path. I split `SceneReader` into a static `Values(VScene)` that reads a, b and b's X after setting a's X to 7, and an instance `Read(path)` that opens the file, calls `ReadArchive` and hands the result to `Values`. The cross-domain check keeps reading the raw file. The other domain goes through the `MarshalByRefObject` proxy, so `Read` must be an instance method. That lets the old `ReadThere` wrapper go. The other domain gets `uri.LocalPath`.

For truncation, going through `LoadScene` means the damage has to be on disk, since the loader takes a URI and not a stream. So I overwrite the saved file with its first half. Cutting to half rather than dropping 20 bytes makes sure the central directory is gone whatever size the Designer's archive ends up, so the assertion on "central directory" stays meaningful. `bytes.Take(...).ToArray()` needs System.Linq imported in this file, and I still have to check that it is.

Other edge cases: `new Uri(Path.Combine(dir, ...))` only works if `dir` is absolute, which it should be as a temp folder, but I'll confirm. Each user should release what it ingested or loaded, so no handle outlives the test. In the truncated test the load throws before any handle exists, so there is nothing to release there.

The tests should pin down three things. First, a scene saved through `SaveDesignerScene` reloads via `LoadScene` to "2.5 30 2.5 7", so values, rotation and the live binding survive. Second, the same file read raw in the Presenter's folder gives the same string. Third, a half-truncated file makes `LoadScene` throw a `ZipException` naming the central directory, rather than returning a partial scene.